Two local variables in the axis format code have cryptic names, `cf` and `rp`, which make the serialization and repaint logic harder to read. Give them descriptive names so the intent is clear, and keep behavior exactly the same.

In the serialization routine, when writing and the `FormatFlags.HasCustomFormat` bit is clear, a null string local named `cf` is passed by ref to `data.Serialize("CustomFormat", ...)`. Its only job is to write an empty "CustomFormat" entry, but the name suggests it holds the custom format. I'll call it `noFormat` so a reader sees it stands for the absence of a format. In the format-change path, `rp` gathers the `RepaintFlags` (affected margins, Aspect, DesignerNotify, plus ReloadAxisScale when the format is custom or `FirstFormatChar()` differs from `origChar`) before `ambient.Repaint` is called. Renaming it to `repaint` says what the value is for.

This is a rename of locals only. Both are scoped to their own blocks, so no other code or callers change. The serialized key, the flag logic and the repaint call stay as they are. Existing tests should pass unchanged. At most, a round-trip serialization check with and without a custom format would confirm nothing moved.